The IV_frmCombine form doesn't behave properly when it is opened. It seems not to run its load setup. The one-time tab walk doesn't happen when the form is first activated, and the Ctrl+number shortcuts do nothing. Opening the related-document menu from the grid may also fail to compile or may resolve to the wrong routine. The transfer and inventory forms have the same kind of dead form events. Every one of these forms should initialise, activate and respond to keyboard shortcuts as intended. Jumps to related documents should go to the correct menu routine.

In IV_frmCombine, the methods Me_Activated, Me_Load and Me_KeyDown are plain private subs with no Handles clause. Nothing wires them to the form's events, unless some AddHandler elsewhere does, and that is worth a quick search. As a result, _Trans, _Entry and _Stamp are never built. The comments say these must exist before ButtonStatus and LockEntry. The _ControlCreated tab walk never runs, and Ctrl+digit never gets handled.

I'm going to attach each sub to its event with Handles Me.Load, Me.Activated and Me.KeyDown. I prefer this to adding AddHandler calls in the constructor, because it is the idiom the rest of these forms use, and the same fix applies to IV_frmTransferItem, Export, Import and IEInventory. I need to confirm that none of them also wires these events manually. If one did, the handlers would fire twice, which would break the one-time tab walk and run Load logic twice. For KeyDown to see child-control keystrokes, KeyPreview probably needs to be on. I should check the designer for that.

The unqualified JS_MenuFR call in the related-document handler becomes ALL.JS_MenuFR, so it resolves to the intended menu routine. Elsewhere, IV_rptColorSizeTrial now goes through FR.MenuFR.JS_MenuFR, and I should check whether any other unqualified callers remain. For testing, I'll open the form and confirm that the entry objects exist before the first button-state update. I'll also check that the tab walk runs only on the first activation, that Ctrl+1 switches tabs, and that double-clicking a DocumentID or ObjectID opens the IV/IE or DM/OBJ menu.